The data view populating code wraps plain numeric literals in redundant unsigned casts when setting the starting index and prefetch count. This adds noise and makes the logic harder to read. The code should read cleanly, with behaviour and logged values exactly as they are today.

Before populating, the code sets index to 1, because sequential numbering starts at 1. It then sets count to 0 when _Context.RecordCache is null. Otherwise count is the smaller of RecordCache.WindowMaxSize and DataSet.SeqRecordCount. Both literals carry an explicit (uint) cast that the compiler does not need. A constant int that fits in range converts implicitly to uint, so assigning 1 to a uint local compiles as is. In the conditional, one branch is the constant 0 and the other is the uint result of Math.Min. The constant converts to uint, and uint does not convert implicitly to int, so the whole expression stays uint.

That holds only if Math.Min resolves to its uint overload, which means both operands must be uint. The current assignment to a uint compiles, so they probably are, but I will confirm their declared types. Nothing at runtime changes. A rebuild without new warnings, plus the existing populate path still logging index 1 and the expected count, is enough to check it. The same cast cleanup probably applies in the other files I am touching.